In the data grid of this form, leaving a half-filled row writes it to the database even when the month or the payment date is still empty. A blank float cell is also not taken as zero. Pressing Delete while the empty new row is selected may reach past the end of the list. Only complete rows should be saved, an empty float cell should read as zero, and Delete on the new row should do nothing.

Today dgvDanni_RowLeave calls ObnoviDB on any D6Danni row the user leaves, as long as it is not the new row and its index is within bsPoleta.Count. That means a row where mesec or dataPlastane still holds Konstanti.NullDate gets written with placeholder dates. I'll narrow the condition so both dates must differ from Konstanti.NullDate before saving, and keep the existing bound checks ahead of the casts so the indexer is never asked for a missing item. A row left incomplete stays unsaved until the user comes back and fills it in, which is the behaviour we want. In the parsing handler, the branch for an empty string with a float DesiredType already sets e.Value to 0. But ParsingApplied is never set, so the grid probably still tries its own parse of "" and fails. Setting it to true makes the zero stick.

In bIztrii_Click the only guard is SelectedRows.Count == 0. If the selected row is the new row, its Index can be at or past bsPoleta.Count. I'll return early in that case too. Tests should check that leaving a row with a null month or null payment date does not call ObnoviDB, that a complete row is saved, that clearing a float cell leaves 0, and that Delete on the new row is a no-op.